Many files qualify types through the UI namespace: UI.Views, UI.Content, UI.Managers, UI.PrefixManager. Those types are being moved out from under UI, so these references will stop resolving and the project will not compile. Update the references so everything builds and behaves the same as before.

This file lives in namespace UI. In two places it calls PrefixManager through the full name UI.PrefixManager. One is the network-path check when media is moved into the project directory. The other is building the prefixed path handed to OpenInFileBrowser.Open. Other files are dropping the UI. prefix from Views, Content and Managers, so PrefixManager is probably leaving that nesting as well. Once it does, UI.PrefixManager will not resolve. The plain name PrefixManager resolves either way: from inside namespace UI, the compiler looks in the enclosing namespace and then in any using directives. I only change the qualifier. The calls to IsNetworkPath and GetCurrentFilePrefix, and the paths built from them, stay the same.

I still need to check that this file has a using directive for PrefixManager's new namespace, or that the type ends up global. I also need to check that no other PrefixManager becomes ambiguous. Consts is different: one file now uses "using static UI.Consts", which suggests Consts is a type inside UI, not a namespace. Success here is mainly a clean compile, and a quick check that network paths still copy and that the external-app path still gets its prefix.